The host-layer callback test also asserts how an options object (a `GPUShaderModuleDescriptor`) is marshalled: JSON member names, nulls omitted. That ties a callback test to the GPU descriptor type and its serialization rules. The test should cover only callback passing.

The test fact currently checks several things in turn. First, sync and async callbacks: `FuncCallback<string, int, string>` through `callMe`, and a doubler awaited through `CallAsync<double>`. Then it registers a `keys` method on `_browser.Global`. That method filters "code", "label" and "Code" with `JsObject.HasOwn`, and the test expects exactly "code" for a descriptor with only `Code` set. That last part checks the marshalling of a specific GPU descriptor type. It says nothing about callbacks, and it makes this test depend on that type's naming and null-handling choices.

I plan to drop the options-object block entirely: the comment, the `keys` registration and its assertion. The callback assertions above it stay unchanged. I'm not moving the check anywhere within this file. If that marshalling behaviour still needs coverage, it probably belongs with the GPU or serialization tests, and that still needs a look. Once the `keys` lambda is gone, the file may not need its `Where` usage or the descriptor's namespace import any more, so I should check whether those usings become unused. What remains should pin down only that both callback shapes round-trip correctly.